The payroll transfer test checks the calculated hours table and what gets written to the payroll tables. It never checks the preview, which fills the shipped PayrollTransfer.xls template with those rows. If the template or the report filling drifts, for example a moved header cell, a lost total row or a renamed data range, nothing catches it until a user opens a blank or wrong preview. Extend the test so that it renders the real template from the web project with the calculated rows, a total and the pay period header, and checks that the expected values land in the sheet.

The test builds a calculation parameter, runs manager.Calculate, and asserts the "Emp No" and "Normal Hours" pairs, E001 12 and E002 6. It then runs Transfer and checks TABLE_REF. The preview path sits in between and is not exercised at all. That path is the one that takes the table, appends a total row, pairs it with a HEADER table, and hands it to the report engine with the PayrollTransfer.xls template.

I want to imitate what the preview does rather than call the form handler, since the handler is UI-bound. So I copy the calculated table, name it "DataSource", add a row with null, "Total" and 18, and build a HEADER table with PAY_PERIOD, PAY_CYCLE, DATE_FROM and DATE_TO. I put both in a DataSet. I copy the table instead of mutating it because Transfer runs next on the original, and the extra total row must not leak into what gets transferred. I type the date columns as DateTime so they match what the template probably formats. I still need to check that the real preview names these tables the same way.

To exercise the shipped template rather than a test copy, I find the repository root by walking up from the current directory until a "host" folder appears. From there I go into 046_LorrerexSolutionTimeSheetWeb/src/Template/Report. The loop assumes that folder exists somewhere above. If it doesn't, Path.GetDirectoryName eventually returns null, which probably throws, and that is acceptable as a loud failure. I call BaseReportManager.GetXls with an admin credential, a TimeSheetToken, ReportId -1, and the XLS format.

The assertion reads the pay period from cell (2,2) and the employee number and hours from rows 6 to 8, columns 1 and 2. It expects "202612 E001 12 E002 6 Total 18". That pins down the header placement, the order of the data rows, and that the total row renders in the same columns. I need new usings for System.IO, Lorrerex.Shared for Resource, the shared Reports namespace, and the TimeSheet Tokens namespace.